The documents palette (content browser) is being moved onto the core's public interface, but the core does not offer what the palette needs. A plugin part cannot reach the drawing viewer or its bookmarks, layers, model, navigator and search panels. It also cannot reach sheet comparisons, legend visibility or the custom scale tool. It cannot switch the active viewer tool, track which sheets still have to be visited after being added or rescaled, or send its own undoable commands through the core. The palette's view, columns, sort order and last publish folder also have no home. The core should provide all of this so the palette can be hosted.

Right now TakeoffCore sets up its event managers, selection and the commands manager, and registers the core commands. The only wiring it does is to make Selection forget deleted entities. ITakeoffCore is gaining a block of members for the palette: the running instance, a way to run a part's command, the viewer control and its five panels, the compare and legend processors, the custom scale tool, tool switching, and per-sheet visiting state. TakeoffCore has to implement all of them or it will not build. The palette's own display settings (view name, visible columns, sort column and direction, and the publish folder) also need defaults next to the row fonts.

I will keep a single CompositeViewer in a field and return it as ViewerControl. The five panels will be simple ViewerPanels, one per title. CustomScaleTool is built around that same viewer so it measures in the drawing the user sees. The core now has to hold the instance, so I store it in an internal Instance property. The public TakeoffInstance returns that property under the interface type. I will do the same for CompareProcessor and SheetLegendProcessor. Each one is stored under its concrete type for core-internal use and exposed through the interface. Order in the constructor matters. SheetLegendProcessor takes Events, so it must come after Events exists. DocumentCommands.Register is called after the processors and the scale tool, because it probably reads them. CompareProcessor has its own internal Register(TakeoffCore), and I still need to check where that gets called.

OnCommandEvent takes an object because the interface lives in Common and cannot name the core's UndoableCommand type. I cast it and pass it to Commands.Run, so a part's command goes onto the same undo stack as the core's own commands. A wrong type will throw instead of being silently dropped, and I want that. ChangeActiveTool uses a case-insensitive Enum.TryParse into ViewerTool. So "PAN" and "pan" both work, and an unrecognised name leaves the current tool unchanged instead of throwing. That suits a palette that passes along command identifiers.

For visiting, a HashSet of hrefs is enough. Setting the flag adds the href and clearing it removes it, so repeated sets are harmless. HasPendingVisiting is just whether the set is non-empty. GetSheetNeedHandle means the same thing as visiting dirty, so it just delegates. The set compares hrefs case-sensitively, so callers have to pass the same href they registered with. When a project closes, the set must be emptied so no sheet from the old project stays pending. The viewer caption must reset too. While a project is open, the caption follows Documents.SectionActivated and takes the section's title.

The settings properties get plain defaults. The view is "List" and the visible columns are "Name,Takeoff,Legend,DateModified,Size,Scale,Units". The palette sorts by Name, ascending. The publish path starts as an empty string, meaning no folder has been used yet. The HCBAssending spelling looks odd, but palette code probably binds to that name, so I will leave it.

Tests should check several things. Setting a sheet dirty and clearing it changes both GetSheetVisitingDirty and HasPendingVisiting. Closing the project clears every pending sheet and empties the viewer text. Activating a section puts its title on the viewer. ChangeActiveTool with a lowercase valid name switches the tool, and with an unknown name leaves it alone. A command sent through OnCommandEvent can be undone like any core command. Finally, the palette settings start with the defaults listed above.